The long comment above the kept UI root fields in Scenes has one line that runs past the width the surrounding comment lines keep, so it breaks the file's line layout. It should be rewrapped to match its neighbours, with the wording and the code left as they are.

The comment block over builtScene, keptUI and keptParts explains what the kept UI root stands for, what goes with its scene when the next scene is built, and what stays. Most of its lines wrap at about the same width. One line carries both the sentence about the cameras and the shared pool staying and the start of the sentence about the start and Loading scenes. That makes it clearly longer than the rest, so it stands out in the editor and in any line-length check.

I'm only moving the break. The cameras-and-pool sentence and the first half of the next sentence stay on one line, and "have no UI of their own" moves down to join the notice-after-login clause. Not a word of the comment changes, and the fields and code below it stay as they are, so behaviour cannot change and nothing else in the file needs touching. A test has nothing to check here. A build that still compiles, plus a look that no line in the block is longer than its neighbours, is enough.